The preview tool's limit on how many shots it takes, and how many explicit views it accepts, lives in a constant whose name suggests the spacing between tiles on a montage sheet. Nothing about it is a gap. The name hides what the value controls. Someone adjusting layout could change it and quietly change the shot cap, the accepted view count and the numbers shown in the tool's descriptions. I want the limit named for what it is. Behaviour, including the value 6 and every place it appears, should stay exactly the same.

Right now `SheetGap` is a public const equal to 6 in `PreviewTools`. It has nothing to do with layout spacing. It goes into the tool's schema and description strings, where it is concatenated between `StringTable` entries. It is also the upper bound when the `GetString950` argument is clamped: the count defaults to 4 and is clamped to 1..`SheetGap`. The result, `max`, trims the candidate list with `Take(max)`. Finally, `ParseViews` rejects a views array whose `Count` exceeds it. Every use means "the most shots or views allowed", and the existing comment ties that limit to the montage being at most three rows of two.

The problem is purely one of naming. A reader tuning how tiles sit on the sheet would reasonably reach for `SheetGap`, and any edit there would also change the argument clamp, the view rejection and the advertised numbers. I considered adding a separate layout constant beside it, but nothing here uses the value as spacing, so there is no second meaning to split out. A straight rename to `MaxShots` is the honest fix. It also makes the comments read correctly, so "clamped to 1..MaxShots" and "up to MaxShots" say what they mean.

The value stays 6, so every comparison, clamp and generated description string stays as it is. The constant is public, so other code in the project might refer to it. I still need to check for that, and a build will catch any leftover reference. In `ParseViews`, the error message builds its number from a literal 6 rather than the constant. I am not changing that message here, but the comment already points out the mismatch, and it still needs a look on its own.

Tests should pin the behaviour so the rename is provably neutral. With no count given, four shots are used. A count of 0 or less is raised to 1, and anything above 6 is capped at 6. A views array of exactly 6 is accepted and one of 7 throws `ToolArgumentException`. The tool description and the count property's description still embed the number 6 at the same spot between their string-table fragments.